The analysis entity still calls the user check and the standard-statistic-number check by their old SOLNONEX names, which probably no longer match the helpers, so it likely fails to build. It should call the helpers under their current names and behave exactly as before.

The first call site is the max-code lookup. When the user check returns true, the entity calls GetMaxTabdwim with zero bounds. Otherwise it passes 1000 and the lSOLNONEXTabdwimRange1Da/lSOLNONEXTabdwimRange1A range. In the second place, a new analysis or a saved file reads the maximum into nProposta. Then CheckNumStatisticaStandardSOLNONEX validates stredNumord, and a failure returns False. My guess is the helpers now carry an NTS suffix, which would leave these calls unresolved. I still need to confirm the helpers' current names and signatures in the base code.

I'd rather rename the two calls than add SOLNONEX wrappers that forward to the NTS helpers. Wrappers would keep two names for the same check. The arguments and branches stay as they are. The comment and the range variables keep the SOLNONEX wording for now. A test should cover two things: the user-check branch picks the zero bounds, and saving a non-standard number is rejected with False.